When Configuration\ArrayMessages.xml is missing or malformed, the simulator gives no indication of the problem. The message lists simply fail to load. A failed attempt to send an array message is also swallowed without a word. Separately, flushing the Advantech channel's send queue also throws away frames queued after the flush began. Failures should be reported to the user, and late frames should stay queued.

The load callbacks in the view model each have an empty branch for `error != null`. Today those branches never run, because the data service lets the XDocument.Load exception escape instead of passing it in as the error. Now that the service catches the exception and hands it over, I make the ArrayMessageList callback show a MessageBox naming the file and the error text. Both lists read the same file, so the AutoSendMessageList callback does not show a second dialog. Instead it sets an empty ObservableCollection<Message>, so nothing is auto-sent and later code probably does not trip over a null list. The bare `catch` in the send method gets the same treatment: it catches the exception and shows a box with arrayMsg.DisplayedMessageName.

In the Channel1 send loop, the frames were snapshotted into `can`, but afterwards the code calls SendMessageList.Clear(). That drops anything added after the snapshot. Calling RemoveRange(0, can.Length) removes only the frames that were sent, assuming the snapshot is the head of the list. Tests should pin down that the service passes an IOException with a null list when the file is absent.